Every localized text component subscribes twice to the current-language stream and never lets go, so each destroyed text leaves two dead callbacks behind. These pile up over scene loads and language switches. Texts should stop listening to language changes once they are destroyed.

Right now MyText calls GameManager.currentLanguage.Subscribe twice in Start, once to call SetFont and once to call ShowText, and throws away both returned handles. The callbacks stay safe only because of the `this != null` check, which uses Unity's destroyed-object comparison. The observers themselves stay on the stream, though, and they hold a reference to the component. So every text that is ever created adds two entries that are never removed, and every language change walks through all of them. The comment even admits they are never disposed.

I'll keep both IDisposable handles in fields and dispose them in OnDestroy. Start can return early before the subscriptions are made, and Start never runs on an object that is destroyed while inactive. Both handles can therefore be null, so OnDestroy uses null-conditional Dispose. I'm keeping the `this != null` guards in the callbacks as cheap protection. A test should destroy a MyText, change the language, and check that nothing is invoked on it.